In VIPL (day planning), one good run is enough to open and move to the next level. The level table already gives each level a number of repeats before the level changes, but VIPL ignores it. A good run should count toward its level and only move the patient up once that level's repeats are reached. Bad runs should still drop the patient one level, so training paces the way the therapist configured it.

Today SwitchDifficulies_SaveResult passes the correct percent straight into NextOrPreviousLevel. Any run at or above CORRECT_PERCENT_STAR_UP moves up, and openLevel only lifts finishedLevel[level] from negative to 0. finishedLevel never counts anything, so LevelDescription.repeatsUntilLevelChange has no effect. I'll use the base-class overload that takes explicit up/down booleans, also used by VIAT and VIME. On a good run I set finishedLevel[level] to max(current, 0) + 1, which turns a locked −1 into 1 rather than 0. "Up" then means a good run once that count has reached repeatsUntilLevelChange. "Down" stays below CORRECT_PERCENT_STAR_DOWN.

A middling run neither counts nor moves. A bad run drops a level but leaves the count alone. Whether repeats should reset after a drop probably needs a look. The existing VIPL test should extend with a second all-correct trial on level 1. The check is that it yields MsgDiffStay, the level stays 0, and the saved FinishedLevel[0] is 1.